The parse step stores its per-file results in an array named with a typo, `syntaxTress`. This makes the code harder to read and search. Rename it so the name says what it holds. Parsing and the pairing of trees to inputs must not change.

Right now the method builds a `SyntaxTree?[]` sized to `inputs.Length`. It fills it with `Parallel.For`, writing each parsed tree at the same index as its input. It then walks the array to build a `Dictionary<SyntaxTree, SourceFile>`. The local is spelled `syntaxTress`, which is just a typo. The fix is a plain rename to `syntaxTrees` at the declaration, the parallel write and the dictionary loop. I'm not touching the indexing, the null-forgiving `!`, or the parse options, because the index pairing is what keeps each tree matched to its file. This is a local variable, so nothing outside the method depends on its name.

I'm doing the same kind of cleanup in a name-parsing helper in another step. There, `nameSpaceStart` and `firstNamePart` become `lastDot` and `firstDot`, which matches what `LastIndexOf` and `IndexOf` return. No behaviour changes. Existing tests that check the tree-to-input mapping should pass as they are. No new test is needed.